The SoundBank code names its local variable "busket" in both Clone and the content reader's Read method. The name is unclear and looks like a misspelling, which makes the code harder to read and search. Rename it to something that plainly says it is a sound bank, and tidy the per-path loading loop. Behaviour must stay exactly the same.

In SoundBank.Clone, a local called "busket" holds the new SoundBank. It gets the Name, a fresh Sounds list with a clone of each Sound, and queuedSound is remapped to the clone at the same index. The reader's Read method uses the same name for the existing or newly created instance. It fills Name and Paths from the input, then loads each path through ContentManager, clones the result and adds it to Sounds. The name is unclear and reads like a typo. Since the object is a SoundBank, I'm renaming it to "bank" in both methods, which keeps it short and matches the type. It is a local rename only, so no callers or public members are touched.

While I'm in Read, I'm folding the temporary "sound" variable into a single Add call. The Clone after Load has to stay. The existing comment explains that ContentManager caches loads, so banks sharing a path would otherwise share one Sound. The queuedSound remapping in Clone is kept as it is, including its IndexOf lookup. No other files should need changes. A test should confirm that a cloned bank holds distinct Sound instances with queuedSound pointing into the clone's own list. It should also confirm that two banks read with a shared path do not share a Sound object.